The board quantity from NPM .U01 count files is wrong. It is computed by subtracting the stored Module value from the file's LotModule, so the two sides of the subtraction do not match and quantities drift. Quantity should be the change in Module since the last file. Records built from .U01 files should also carry the MES device id and the file's time as soon as parsing starts, so downstream records are complete.

For each line, the parser keeps the last Module count in QtyBuffer[lineName]. It sets Qty to countInfo.LotModule minus that buffered value, then stores countInfo.Module back into the buffer. The code's own comment already flags the mismatch: the delta compares LotModule against a previous Module, which is a different counter. When Qty comes out negative and the timestamp is newer, the code treats it as a counter reset, clears the buffer, and uses countInfo.Module as the quantity. That path is already Module-based, so computing the normal delta from countInfo.Module makes every path use one counter. I keep storing Module in the buffer instead of switching everything to LotModule, because the reset fallback and the buffer both already rely on Module. I also update the comments here and the property doc in the other file so they describe Module.

Separately, in the .U01 branch I set DeviceId to MesDeviceId and TimeStamp to File.GetLastWriteTime(filePath) before the reflection loop. That way records leaving through earlier returns are not missing these fields. Later code still overwrites TimeStamp with currentDataTime. A test should check three things: Module 120 against a stored 100 gives a Qty of 20, a lower Module with a newer time gives Module as the Qty, and the buffer holds Module afterwards.